When a shopper taps "to cart" on a product that has modifications, such as bread with a slicing option, the app puts it into the cart with the first value of every modification and never asks. The shopper cannot choose "sliced", so the order may not match what they wanted. The app should show each modification as a choice sheet over the current screen, starting on the first value, and add the product to the cart with the value the shopper picks. A UI test should cover this flow from the product tile.

Today the basket's modification question is answered by ModificationsDialogService.Show(IReadOnlyList<ProductModification>). It synchronously takes Values[0] of every modification that has values and returns it. There is a ModificationDropDownFragment bottom sheet whose caller awaits Execute() for the chosen value, but it is never shown. So the shopper is never asked. I want the service to open that sheet for each modification in turn, over CurrentActivity through ShowDialog. I pass a ModificationDropDownViewModel.Parameter with the modification's name, its values and the first value's key as the initial selection. Then I await Execute() and build the SelectedModification from the result.

Two edge cases need a fallback to the first value. One is when there is no activity to show the sheet on, so ShowDialog returns null. The other is when the sheet is dismissed and Execute() yields null. With this fallback a dismissed sheet still adds the default, as the current code does. I keep the sheets sequential, not parallel, because they share one screen. The deleted-lines question stays as it is.

The fragment also needs its view bound: the title from the view model, and a RecyclerView of radio-button option cells fed by ViewModel.Options. I put that in a partial class next to the existing fragment. The test has to pin down the whole path. It opens the "Хлеб" category, taps "to cart" on "Хлеб белый", and checks the sheet title "Выберите нарезка". It checks the options "Целым" (checked) and "Нарезанный" (unchecked). It then taps "Нарезанный" and waits for the sheet to close and offer 11 to reach the server's cart. Finally it asserts that the cart line carries the modification with code "slicing" and value "sliced".